The XPath response cache can throw or return wrong data under load. A timer thread sweeps `_requests` for expired entries while other threads add new responses and look up cached ones, and nothing coordinates these accesses. The sweep can fail when the collection changes under it, and lookups can race with additions or removals. The cache needs to stay consistent when it is used from several threads at once.

Today the expiry sweep runs on a timer thread and does a foreach directly over `_requests.Values`. Meanwhile AddEntry calls `_requests.Add`, and GetResponse and GetExpire each do a ContainsKey check followed by an indexer read. The existing comment already admits that these run on different threads. An enumerator over a plain dictionary that is modified mid-walk throws, and concurrent writes can corrupt the dictionary's internals. The check-then-index pattern also leaves a gap where the entry can disappear between the two calls.

My fix is to lock on `_requests` itself for every access. The sweep copies the values into a list under the lock and iterates the copy, so the lock is not held during the per-entry expiry work. The two getters replace ContainsKey plus the indexer with a single TryGetValue under the lock, then read Result or Expires from the local entry outside it. A null entry means a miss. I could switch to a concurrent dictionary instead, but explicit locks keep the change local to this class.

The sweep's removal step, beyond the expiry check, still needs a look so that it also takes the lock. Add still throws on a duplicate key, and callers still check first. That check is now racy across threads, which is probably worth revisiting.

A test should add entries while the sweep runs repeatedly and assert that no exception is thrown. It should also check that GetResponse and GetExpire fall through to their else branch for a key that is absent.